Across the database data-source code, many locals carry placeholder names such as flag, obj, num, list, text, sql1/sql2, query2 and parameters1/parameters2. In this file that covers the cached encryption check and the SQL Server retry check. These names hide what each value holds and make the query and retry logic harder to review. Give them names that say what they mean, with no change in behavior.

In this file two locals are named flag. The first holds the result of the SELECT that checks whether the database is encrypted, which is cached in isBRAROVANEncryptedDatabase so later calls never query again. The second, in SQLServerMayRetryOnExceptions, accumulates with |= over the inner exceptions of an AggregateException and is returned. Neither name says what it holds, so I'll rename them isEncrypted and mayRetry. This is a pure rename, so every use has to change. I'll also keep the |= accumulation exactly as it is, because the existing comment explains that every inner exception is meant to be checked, and a short-circuiting || would change that.

The same kind of cleanup covers the sibling data-source files. In the checkout check, obj becomes checkoutGuid. In the MaxSecret setup, sql1 and sql2 become sqlInsert and sqlCheck. In the attachment code, query2 and parameters1/2 become deleteQuery, deleteParameters, dataParameters, rowQuery and rowParameters. In the batching loop, num and list become batchCount and batchParameters. The SYSTEM_USER result, text, becomes serverUserName. The risk is a missed reference or a clash with a name already in scope, and the compiler catches both. Existing tests for the encryption cache, the retry decision on nested aggregates and the batch flushing should pass unchanged. No new test is needed, since no behavior changes.